Loading a song with Song.FromFile fails when another program, such as a MIDI editor or sequencer, already has the file open for reading. Users want a song to load from such a file so they can keep it open elsewhere while playing it. A regression test should show that this works.

Song.FromFile opens the path with File.Open(path, FileMode.Open). That overload asks for read/write access and shares nothing. When another handle already holds the file with FileShare.Read, the open is refused. We only ever read the stream, so I'll switch to File.OpenRead. It requests read access only and lets other readers share the file. Anything that locks the file against reading will still block us, but that is out of scope.

To test this, the test needs real MIDI bytes on disk. The MakeSong helper currently builds the events and goes straight to Song.FromData. I'll split it: MakeMidi returns the exported byte array, and MakeSong wraps it, so the existing tests keep working as they are. The new test writes those bytes to a temp file and holds it open with FileAccess.Read and FileShare.Read. While the file is held, it loads the song and checks that TicksPerBeat is 4, which matches the helper's 4 ticks a beat. Then it deletes the file.